The inventory location range setting should be called LocInvRange, in line with the other location setting, LocSales. Today the remote invoicing screen and the shared helpers read it under a different name, inventoryLocationRange. A site's configured range therefore has to be kept under a key that no longer matches how the location settings are named. Every place that reads the inventory location should use LocInvRange. The behaviour must stay the same: unit prices, tax-code lookups and price-level lists should resolve the same location as they do now.

Right now the screen reads My.Settings.inventoryLocationRange in three places. The first is the tank price lookup, which passes the location to levelItemAdapter.UnitPrice. The second is the tax-code lookup for the selected item, with or without a tank. The third is the tax-code lookup for _prod. All three parse the value the same way. If it contains a comma, they split it and take the first entry, so "3,5" gives 3. Otherwise they convert the whole string with CLng. A non-numeric value throws, and the surrounding Catch reports it. The other partial of xRemoteInvoicing parses the value the same way before its tax_codes lookup. The Helpers price-level code checks the value for a comma before walking every entry of the range.

Each of these sites reads the setting by its name, so renaming it means updating every read. The settings definition and its generated property also have to change, or nothing compiles. I'm choosing a plain rename over keeping the old name as an alias. Two keys for one value could drift apart, and a reader could then pick up the stale one. I'll leave the parsing logic exactly as it is, because the goal is a rename with no change in behaviour.

A value already saved under the old key won't carry over by itself. I still need to check how the settings are stored and loaded, and whether an existing site's range gets picked up under the new name or falls back to the default. The Helpers branch tests LocInvRange for a comma but then splits a separate range variable. I should confirm that variable really comes from the same setting. A test should set LocInvRange to "3" and to "3,5" and check that the unit price and tax code are looked up at location 3 in both cases. It should also check that a comma list still sends the price-level code into its per-entry loop.